The test for `checkAdress` with an empty web registration sets the option `UnvollständigeAdressdatenBeiWebanmeldungenUndVorliegendenDoublettenMitPlatzhalternErsetzen` to "nein". So the case where that option is switched on is never exercised. The test should cover the enabled setting, so that the placeholder path is checked and cannot break unnoticed.

The test saves the current value of `UnvollständigeAdressdatenBeiWebanmeldungenUndVorliegendenDoublettenMitPlatzhalternErsetzen` in `vorher`. Inside a try block it sets the option to `CProperties.boolVal.nein`. Then it calls `HelperClassStreamHelper.checkAdress` with `Anmeldung("", "")`, with dialogs answered by `DialogResult.OK`, and expects `datenStatus.keineDatenVorhanden`. Setting "nein" probably just matches the default, so the option never changes what `checkAdress` does in this test. The branch that fills in placeholders for incomplete web address data goes unchecked. That fits the wider push in this test project to switch `CProperties` options on and assert the result.

I only change the value to `CProperties.boolVal.ja` and keep the existing assertion. I still need to confirm in `checkAdress` that empty name and address data still give `keineDatenVorhanden` when the option is on. If they don't, the expected value needs adjusting. The saved `vorher` value is presumably put back in a finally block, so other tests keep their setting. I should check that.